Two navigation bugs in the views need fixing. Clearing the sort column selection, which raises a selection change with no added items, crashes the page. Opening a record on newer servers pushes the tabbed editor and then falls through into later navigation. Each should do exactly one thing without error.

The sort-column selection handler reads e.AddedItems[e.AddedItems.Count - 1] without checking the count. When a selection change carries only removals, for example the user deselects the column, Count is 0 and the index is -1, so it throws. The code right after already handles a null addedSortColdDescription by skipping the save. So the smallest fix is to yield null when AddedItems is empty and let that existing check do the rest. I keep the "last added item wins" behaviour the comment describes.

In the navigation switch, when currentVersion >= VersionHelper.NewTimeTrackingVersion, DefaultTabbedEditorPage is pushed and then the code hits break. It probably reaches whatever navigation follows the switch, pushing a second page. Returning right after the push stops that. Older versions keep the break path. Tests should cover an empty AddedItems change not throwing and persisting nothing, and the new-version case pushing exactly one page.